The annotation kinds use names that no longer fit what they draw. "Rectangle" also covers box-shaped marks in general, and "Tag" is really a text label. Both should be called what they are, Box and Text, everywhere they are handled. That way the drawing code, the extent code and the rest of the project read consistently.

The annotation code switches on mark.Kind in two places. The drawing path handles AnnotationKind.Rectangle, returning when a mark has fewer than 2 points, and AnnotationKind.Tag, returning when mark.Text is null or empty. ExtentOf returns SKRect.Empty when there are no points, when the kind is None, or when a Tag has empty text. Its switch then measures a Tag through TagOf and adds the tag's height to the reach. Since the enum members become Box and Text, every reference here has to follow, or the file stops compiling. The logic itself stays the same: only the case labels and the empty-text check in ExtentOf change. I keep TagOf's name, because it is a private helper and renaming it is not needed.

Other places that match on these kinds, such as the editor UI, presets, or any serialization, probably need the same rename, and that still needs a look. If kinds are stored by name, older saved annotations may no longer load. Tests should confirm that a Text mark with empty text gives SKRect.Empty from ExtentOf, and that a Box mark with one point draws nothing.